When an ability is cast with a modifier, two things go wrong. A modifier that does not override the spawned building still replaces the ability's building with nothing. Troop spawn passive effects from the modifier land on the original cast target instead of the troop just spawned. Both should apply correctly to modified casts.

In the building spawn path, `building` starts as `ability.spawnBuilding`. It is then overwritten with `castData.Modifier.overrideSpawnBuilding` whenever any modifier is present. A modifier that only tweaks other things has a null override, so `World.Factory.Add` gets a null building. I should fall back to the ability's building unless the override is actually set, so I'll check the override for null as well as the modifier.

Later, when spawning troops, the modifier's `troopSpawnPassiveEffects` go to `EffectsCaster.Add` with the same `castData`. Its `Target` is whatever the cast aimed at, not the `spawn` entity, so the passives attach to the wrong thing. I'll clone the cast data, set `Target` to `spawn` on the clone, and pass that. I clone rather than mutate `castData` because it is probably shared with the rest of the cast and with later spawns in the same loop. I still need to check that `Clone` copies deeply enough that setting `Target` doesn't leak back to the original.

A test should cast with a modifier that has no override building and check that the ability's building spawns. It should also check that the troop passives end up on the spawned troop and that the original cast target is unchanged.